Two problems in the login flow. When a user unchecks "remember password", the password is still saved in the settings. Separately, when the organisation's data can't be loaded after login, the busy indicator stays up and the user gets no feedback. The password should be stored only when memorising is requested, and this failure should clear the busy state and warn the user.

After authentication, the view model copies IsMotDePasseMemorise, UtilEmail and UtilMotDePasse into ApplicationViewModel.Instance.Settings and calls SaveSettings. The password is written whatever the checkbox says, so unchecking it only flips a flag while the secret stays persisted. The fix is to store UtilMotDePasse only when IsMotDePasseMemorise is true, and null otherwise. Leaving the old value untouched is not enough, because any password saved earlier has to be cleared when the user opts out. The email is still always stored.

Further down, when loading the organisme data fails, the branch falls through without doing anything: BusyContent is never reset and no message appears. I'll set BusyContent to null and show a warning Toast through UserDialogsExtensions with a short French message, matching the existing style. A test should check that the stored password is null after a login with memorisation off, and that this failure path clears BusyContent.